Two spots in the smoke trail clustering code are confusing to read. The variable that holds the celestial body index in the top bits of each trail key is named as if it were about vessels. The loop that measures bounding-box corners adds the box centre and then subtracts it again. The code should say plainly what it does, with behaviour unchanged.

The trail key is built by OR-ing each cluster's key with the body's flightGlobalsIndex shifted left by 56. The nearby comment says the body index fills the top 8 bits so that the same cluster around another body maps to another trail. The local holding those bits is called vesselBits, though, which suggests vessel identity and misleads anyone reading the key layout. I am renaming it to bodyBits. The only uses are its declaration and the OR into ckey, so the rename is purely local.

In the corner loop, c is computed as b.center plus a signed-extents vector minus b.center. Those two terms cancel, so c is already just the corner's offset from the centre, and the comment has to explain that. I will build c directly from the signed extents and shorten the comment. The result is the same up to floating-point rounding. The old form could lose a little precision when the centre is far from the origin, so the direct form is no worse. The perp and maxPerp logic that follows is unchanged. Nothing else depends on these names, so there are no other edits. Any test should only confirm that trail keys and the computed maxPerp stay the same.